The CogniSight class and its neighbours in the Cognipat, Dalnezo, Hardware and Constants code have built up a lot of noise that makes them hard to read and maintain. There are unused using directives, including Windows Forms references in non-UI code. Arrays and bitmaps are allocated only to be thrown away by an out call. There are redundant casts, and loop variables whose names say the opposite of what they hold. Some checks compare against bare numbers instead of the project's named modes. The goal is a tidy-up that leaves every result, image and register access exactly as it is today.

The code works, but much of it misleads the reader. Many methods allocate a buffer and then pass it as an out argument: `byte[] Vector = new byte[MAXCOMP]` before `ReadModel(NeuronID, out Vector)`, `new byte[0]` before `ReadFeatVector`, `new byte[1]` before `ReadPixels`, `new byte[1, 1]` before `ReadNeurons`, and `new List<VOBJECT>()` before `BuildClusterObjects`. An out parameter must be assigned by the callee, so these allocations are always discarded. They also suggest a size contract that does not exist. I will declare these variables without an initializer. The compiler's definite-assignment rules then show that every read still comes after a write. That check matters most for `Bitmap Bitmap` in `ReadImageBuffer` and `byte[] vector` in the CSR simulation branch, where the assignment happens inside platform or command branches. If some path left them unassigned, the build would fail rather than quietly hand back a 10x10 placeholder.

The casts go for the same reason. `Math.Sqrt((double)(Width * Height))` already multiplies in int before converting, so `Math.Sqrt(Width * Height)` gives the same value. The same holds for `Math.Pow` on centroid differences. `Bitmap.Clone(Rectangle, PixelFormat)` already returns a Bitmap. The float and int casts in the Cognipat plotting code and the `(long)` casts around `Read_Memory` change nothing in either case. `!(_bwidth * _bheight == 1)` becomes `_bwidth * _bheight != 1`. With `&` this still parses as a bool-and-bool, because `*` and `!=` both bind tighter than `&`. A few small pieces collapse as well: the `deviceId` local in the constructor, the double `new XmlDocument()` in `ToXml`, and the version properties, which can return `Assembly...Version.ToString()` directly.

In the subsample feature routine, the existing comment admits that `ymin` holds the grid's pixel width and `xmin` its height. Rather than keep a comment that apologises for the names, I will rename them `gridWidth` and `gridHeight`. The loop bounds and steps stay paired as before: `j` steps through the height by `_bheight`, and `i` steps through the width by `_bwidth`. The centroid merge gets the same treatment, with `restax`/`restay` renamed to `right`/`bottom`.

Two places compare against bare numbers that already have names. The scan code switches on `(int)CatAllocMode` with cases 0, 1 and 2, and I will switch on the enum with `Increment`, `MaxDelta` and `Average`. `_rsr != 1` becomes a comparison against `DalneZo.REG_RSR_USEREC1`. Both changes keep behaviour only if the enum values really are 0, 1 and 2 in that order, and the RSR constant really is 1. I need to confirm both definitions before relying on this. A mismatch would silently change category allocation or whether distance is recorded.

The unused imports come out: InteropServices and Windows.Forms here, and in the other files Linq, Collections.Generic, FTD2XX_NET, OblaTo and System where nothing refers to them. The compiler is the arbiter here, so a full build of the whole solution is required. I also have to make sure `Assembly` still resolves through an existing System.Reflection import. In Dalnezo, the out locals in `ReadNeuron` get names that match the order of the full overload's parameters. In the learning loop, `DIST` becomes a local `cat`, since the value it holds is a category.

For tests, the point is equivalence. Feature vectors from the subsample path should be byte-identical before and after on a fixed image. A scan run in each of the three CatAllocMode settings should produce the same categories. With RSR mode 1, objects should keep their default category and distance. `ReadImageBuffer` and `ReadModel` should still return correctly sized images on both board platforms.